Journal entries in this form have several problems. Rows with the second credit-type detail are stored as negative amounts but counted as debit, so the debit and credit sums are wrong. If reading the detail rows fails during a save, the save stops silently. Renaming an entry's code leaves its stored detail rows under the old code. Opening a saved entry can overwrite its stored status and discount with the warehouse defaults. Clearing the reference or warehouse lookup can crash the form. All of this should work correctly, and a failed save should tell the user what happened.

`CalculateTotals` reads each row's detail and adds the absolute amount to credit only when the detail equals the first credit marker. Everything else goes to debit. The loading code marks two details as credit-type and negates the amount for both. The comment there even admits that only one of them counts as credit. So a row with the second marker lands in debit, and the debit/credit split is wrong while the grand total is still right. I will read the detail once into a local variable and test it against both markers, the same pair the loader uses. Then I will update the summary comment and the loader comment so they describe both markers.

In the save path, when `dataAccess.ajgr(detailTableName, ref existing, true)` returns a positive value, the method returns with no feedback and the header update is skipped. Skipping the update is correct. The silence is the bug. I will format the existing failure string with `code` and show it through `DialogLauncher.ShowMessageDialog` before returning, which matches how other failures in this method probably report. The comment above that branch must be changed to match.

Renaming is the subtler problem. The save compares `currentCode` with `code` elsewhere. When they differ, the loop over `items` writes rows under the new code, but stored rows keyed to `currentCode` are never touched, so they are left orphaned. Patching each row inside the loop would miss stored rows that are no longer in `items`. Instead, before the loop I will queue one modify on `modifyWriter` against the detail table. It sets the code column to `code` and probably filters on that column equal to `currentCode`. Then I flush it with `mdx()`. I still need to confirm the exact meaning of the `mdu` and `mdv` overloads, but this is the same pattern used for modifies nearby. The check uses `Equals`, so it is case-sensitive. A change only in letter case therefore also counts as a rename, which seems right for a stored key.

When an entry is loaded, `lookupWarehouse.EditValue` is set after `txtStatus` and `txtDiscount`. `lookupWarehouse_EditValueChanged` then recomputes the status from `defaultOptions.aeyo` and the discount from `comboBinder.aown`, replacing the stored values. I will move the warehouse assignment up, right after `lookupRefer`. The handler then fires first, and the stored status and discount are applied last and kept. The `isShown` guard only protects the reference lookup, not the warehouse one, so reordering is the simplest fix and adds no new flag.

Both lookup handlers call `EditValue.ToString()`. A cleared lookup has a null `EditValue`, so that throws. `Convert.ToString` returns an empty string for null, and the downstream calls then get an empty key. I should check that `LoadReferItems` and `aeyo` handle an empty string without misbehaving. Probably they just find nothing.

Tests should cover several things. Totals: a row with each credit marker counts toward credit, and 100 against -40 gives total 60, debit 100, credit 40. A forced failure of the detail query shows the message and does not run the header update. A rename moves every stored row, including ones no longer in the grid, to the new code, while an unchanged code issues no modify. Loading an entry keeps its stored status and discount. Clearing either lookup raises no exception.